When setup.txt inside the installer is damaged, for example a required setting such as version is missing or misspelled, setup fails before it reaches its normal error handling. A quiet install then gives no clean exit code of 1 and no "could not be installed" line in the log, so whoever ran it cannot tell what went wrong. A bad settings file should be refused in the same way as a package without its exe or with an entry outside its folder: the run exits with 1 and the log names the bad setting.

Main reads setup.txt through ReadConfig as its first step and fills AppName, AppId, Version, ExeName, LinkName, Programs, Dir and LogFile, all before the try block. Quiet and the start log line come after that. If ReadConfig throws, or a required key is missing when it is indexed, the exception escapes Main. It never reaches the catch that reports damaged packages and returns 1. LogFile is not set yet either, so there is nowhere to write the failure.

My fix is to move the config reading and the fields built from it inside the try. Before the try I only do what does not depend on setup.txt: I parse the mode and Quiet from args, enable visual styles, and point LogFile at the plain log from LogFor(null). That gives an early failure a place to land. Once the config has been read, LogFile switches to the per-app log from LogFor(AppId). The "start" line moves down as well, since it prints Version. A side effect is that a config failure leaves no start line, only the error. I prefer this to wrapping ReadConfig in a try of its own, because the existing catch probably already turns the exception message into "could not be installed: …" and returns 1. One path then covers every kind of damage. I still need to check that the catch and anything it calls cope with AppName and the other fields still being null.

A test should patch "version=" into a misspelled key, run with /quiet, and check that the exit code is 1 and that the log contains "could not be installed: setup.txt: version". That text probably comes from ReadConfig's own check. It belongs next to the existing cases for a missing exe and an escaping entry.